The emoji panel setup in EmojiScript_teenpatti uses a local variable named `str` in both the normal and popular emoji loops. That name says nothing about what it holds, which is the sprite's name used as the emoji identifier sent to OnSelectEmoji and to the chat send calls. It makes the click handlers harder to read and maintain. Rename it to something descriptive in both loops. Behaviour must not change: every emoji button must select and send exactly the same identifier to every receiver in both online and offline modes.

Right now each loop iteration reads `emojiSprites[i].name` into a local `str`. It then instantiates an emoji element, sets its sprites, and wires a button listener. The listener calls OnSelectEmoji with that value. It then loops over GetReceiverIds and sends the value either through SocketController.instance.SendChatMessage or, in OFFLINE game mode, through InGameManager.instance.SendOfflineChat. The same pattern appears twice: once over all of `emojiSprites` into `normalContainer`, and once over the first 6 into `popularContainer`. `str` is opaque. A reader has to trace back to see it is the emoji's name, which is the key passed as the last argument to the chat calls.

I'm renaming it to `emojiName` in both loops and leaving the structure alone. Pulling the duplicated listener body into a shared method is tempting since the two blocks are identical, but that's a larger change, and this task is only about clarity of the variable. The rename has one behavioural subtlety I have to keep. The variable is declared inside the loop body, so each lambda captures its own per-iteration copy rather than the loop index `i`. Renaming it in place keeps that capture semantics intact. Moving the lookup into the lambda as `emojiSprites[i].name` would break it, because every button would see the final `i`. All three uses inside each lambda must be updated, or the code won't compile.

Nothing else should need to change, since the variable is local. A quick check worth doing, or a test if one exists, is that clicking the first and last normal emoji and any popular emoji still sends that emoji's own sprite name to each receiver in both modes.